In WinPrice, the window show/hide handlers (LockDisappear, Disappear, Appear) use opaque names: the broadcast parameter is `_i` and the loop variable is `temp`. Rename them so readers can tell the parameter is the window id being compared against `_id`. The goal is readability only, with no change in behavior.

Each of LockDisappear, Disappear and Appear takes an int named `_i`. It compares that value with the window's own `_id` and, if they match, loops over `_ch` with a variable called `temp`. In that loop it calls Disappear or Appear on each Chislo, then toggles the Label and, in some handlers, the Zamok renderers and plays `_dim`. The summary comment above them also refers to "the broadcast _i". The names say nothing about what the values are. I rename the parameter to `_windowId`, since every window gets the broadcast and checks it against its own id. I rename the loop variable to `digit`, because each Chislo appears to be one shown number. I update the doc comment to match. I keep the leading-underscore style so the parameter reads like the rest of the class.

Bodies, conditions and renderer toggles stay exactly as they are. Callers probably pass the value by position, perhaps through something like SendMessage or BroadcastMessage, so renaming the parameter should not affect them. Any named-argument use elsewhere still needs a look. No new test is needed beyond confirming that windows still react only to their own id.